Many of the table classes store a value in a local variable only to assign or return it on the very next line. This happens both in the key-assignment override and in the method that builds the table definition. The extra locals add noise without adding meaning. I want the code tidied so each value is assigned or returned directly, and so behaviour stays exactly the same.

In uflog, SetMaxnumKey checks whether uflognum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UFLogNum, stores the result in a local called key, and then copies key into this.uflognum. The table-definition method builds a TableDefinition for "uflog" with DbSpace.Bitmap, puts it in tableDef, and returns tableDef. Neither local does anything else, so I'll inline both. The guard, the arguments and the order of evaluation all stay the same.

The same pattern shows up in raconfig, ufsettings, amaihistory, amaieventorder, exportmanager, amagendatexttype, caseuserprefs, caseusertabs and racomtracking, so I'll clean them all up at once. Where the assignment goes through a property, as the comments in raconfig and racomtracking note, it still goes through that property after the change. The existing comments stay where they are. This is a pure refactor, so no new test is needed. The existing tests for key assignment and table definitions should pass unchanged.